In the X Axis / Y Axis settings dialog, OK is enabled whenever both boxes hold numbers, so a reversed range (minimum above maximum) or an empty one (both equal) can be confirmed. OK should stay disabled until the minimum is strictly below the maximum.

Today the text-changed handler in AxisEditorDialog parses both boxes and enables okButton whenever both parse. Only after that does it return early when ignoreInput is set, and otherwise copy the parsed numbers into minValue and maxValue. Nothing compares the two values, so a range of 3 to 1, or 2 to 2, is accepted. I also want to update the class summary so it says the minimum must be below the maximum.

I will store the parsed numbers first, still skipping that step while ignoreInput is set. Then I will enable OK only if both boxes parse and minValue < maxValue. I compare the stored fields rather than the local min and max. While ignoreInput is set, the boxes are probably being rewritten one at a time during a unit change, so a half-converted pair of text values is the wrong thing to judge. The comparison is strict, so equal values keep OK off.

The test should select a unit, enter "3 1" and then "2 2" and check that OK stays disabled for both. It should then enter 1 and 3 and click OK.